The account tests for registration and sign-in are flaky. Both pages look up the client's IP address at an external service. In the test environment that lookup fails, and sometimes it fails slowly. When it does, the page has not shown its message or navigated yet when the test's wait gives up, so the test fails even though the page behaves correctly. The tests should allow enough time for a slow failed lookup and still pass reliably, without loosening what they check.

Each step in these tests clicks the submit button or submits the form, then calls page.WaitForAssertion with no timeout. With no timeout it waits only bUnit's default time. The assertion checks one of three things: that a refusal message such as "Please fill in all fields." or "Invalid login attempt." appears in the markup, or that site.Navigation.Uri has reached the home page or the chat page. Registration and sign-in both call out for the IP address first. When that call stalls before failing, the default window runs out and the test fails.

I will add one shared wait to the Site test context, SignInWait, set to ten seconds. A comment on it will say why that much time is needed. Every sign-in or registration wait in these tests will pass it explicitly. That covers the Refused helper, the Submit helper, the wrong-password attempt and both navigation checks. One option is to raise the wait for the whole test context, but that would also slow down failures in unrelated tests and hide real hangs there. Replacing the IP lookup with a fake would be cleaner, but it needs changes to how the pages get that service, which I still need to look into. A longer, named wait at these specific points is the smaller change. If the lookup turns out quicker than expected, the longer wait costs nothing, because WaitForAssertion returns as soon as the assertion passes.

The assertions themselves stay exactly as they are, and so do the follow-up checks on the current user, the snackbars and the saved credentials. The tests should still prove the same outcomes. They should only stop failing because of timing when the lookup is slow.